The user-stocks form still declares the broad base-form interface, while the list forms are moving to a narrower key-map contract. Key-map code should be able to treat it like the other forms and get its GetValue, which currently returns Nothing for every name.

frmUserStocks inherits GUI.cmpForm and declares Implements IBaseForm. Its GetValue takes a name and always returns Nothing, but carries no Implements clause. The other list forms are being moved onto KeyMaps.IKeyMappedForm with GetValue bound explicitly, so this form should follow the same pattern. I will swap the interface declaration and add Implements KeyMaps.IKeyMappedForm.GetValue to the existing method, leaving its body alone.

The class is Partial, so another part may carry members with Implements IBaseForm clauses, such as GetWhereClauseForLDB. I need to check those and drop the clauses or the build breaks, as I am doing in frmListOrders. I am keeping GetValue returning Nothing. A test should cast the form to KeyMaps.IKeyMappedForm and confirm that GetValue returns Nothing for both an ordinary name and an empty string.